The TCP client port does not reliably notice when the remote server closes the connection, so its state can stay Connected. Stopping it under Mono also produces a spurious error. It should move to Disconnected promptly when the peer closes, and a deliberate stop should be quiet.

Today the read loop in the TCP client relies on Client.Connected turning false after ReadAsync returns 0 bytes. Connected only reflects the last operation's state, so that is not dependable. A zero-length read just skips the inner block, and the loop can go back to ReadAsync on a closed stream. It may spin there or never leave. The fix is to break straight out when nRead is 0. The finally block handles the disconnect, so breaking is enough and I need no separate state change here. Polling the socket is another option, but a zero read is the definitive end-of-stream signal.

On stop we close the socket to unwind a pending read. That already has a catch, but Mono surfaces the same situation as an IOException. I'll catch IOException only when ctStop is cancelled, so real I/O failures still propagate. The server's client handler needs the same filtered catch. A test should check that the source reaches Disconnected after the peer closes.